Once a user accepts the terms and conditions, the app never shows them again, even after the server publishes revised terms. Users should be asked to accept the terms again whenever the server's terms change, so that acceptance always covers the current version rather than a stale one.

Right now the terms service fetches the terms on every call through the generic repository's GetAsync. That returns only the deserialized body, so nothing identifies which version was accepted. The server sends an ETag header on the terms response. If I keep that value in the settings service's TermsAndConditionsEtag, the app can probably compare it on later logins and show the terms again when it differs. That comparison code still needs a look. The repository's private SendAsync reads the response and throws ResponseStatusException on a non-success status, then returns only the content string. The headers are discarded.

I'd rather not change GetAsync's return type, because every caller depends on it. Instead I'll add a GetWithETagAsync that returns a tuple of the value and the ETag, and declare it on the repository interface. To reach the headers without duplicating the send logic, SendAsync gets an optional callback that runs only after a successful status. A failed request therefore still throws and never records an ETag. ETag?.Tag yields null when the header is missing, and the interface should document that. The acceptance test should log in again after accepting, change the seeded terms content, and expect the terms view to appear.